In the rebar dimensioning code, several local variables have meaningless names: the point-along-direction comparer is called `xYZ_` in two overlap-handling methods, and in the text-note placement code the created note is `ttt` and its displacement vector is `asf`. These names make the trimming and placement logic hard to follow and review. I want these locals renamed to descriptive names so the intent is obvious when reading, with no change in behaviour: the same comparisons, the same note creation, sizing and offset.

The overlap code sorts rebar infos with a `RebarPredimensionInfoByRepresentingLineDirectionComparer`. It also builds an `XYZ_ByDirectionComparer` over `controlDirection` and names it `xYZ_`. That comparer does real work. It orders projected end points so the lower one comes first. It decides whether a new span lies strictly inside a stored line: `Compare(lmp, start) == 1` and `Compare(rmp, end) == -1`, in which case the bar is dropped. It detects the reverse enclosure, which uses `continue`. It chooses between `NewLineBound(lmp, lmp2)` and similar trims. Readers keep meeting `xYZ_.Compare(...)` in dense nested branches, and the name says nothing about what is compared. I'll call it `pointComparer`, because it compares points along a direction.

The same local is declared in two methods, once near line 299 and once inside a nested block near line 375. Each declaration is scoped to its own method, so renaming both to `pointComparer` causes no collision. I need to check that nothing else in those scopes is already named `pointComparer`. I also need to confirm that every use of `xYZ_` in both methods gets renamed. That covers the sort-order swap in the first method, and in the second the swap, the `lmp2` trim, the enclosure checks and the `p1` trim. A missed use would fail to compile, so the compiler catches any gap.

In the text-note routine, `ttt` is the `TextNote` returned by `TextNoteUtils.NewTextNote`. After creating it, the routine checks it for null and changes its type when `dimensionTextNoteType` is set. It regenerates the document, adds the note to `CreatedTextNotes`, and measures the text width with the font. It sets `Width` only when the 2016 insertion methods are off. Finally it reads `Height` and moves the note by a vector named `asf`. That vector is `-crossVec * distanceFactor * (newHeight * scale * 0.6)`. I'll rename `ttt` to `textNote` and `asf` to `offset`, which say what they are. The local `text` actually holds a measured size, not a string, and `ele` is a cast alias. Both are misleading, but I'll leave them alone to keep this change narrow.

I'm only renaming and not restructuring, such as pulling the repeated `CurveUtils.GetEndPoint(l, 0)` calls into locals or folding the swap logic into a helper. Those would be reasonable, but they touch control flow in sensitive trimming code. A pure rename can be reviewed at a glance and carries no behavioural risk. The expressions, comparison constants (`1`, `-1`), the `1.0 / 864` factor and the `0.6` multiplier all stay exactly as they are.

There are few edge cases in a rename. Names are local, so no public API, reflection or serialization depends on them. I still need to search the file for other `ttt`, `asf` or `xYZ_` uses in unrelated methods. I'll leave those as they are unless they clearly refer to the same concept, so the change stays focused. The existing comments, such as the one about ordering ends along `controlDirection`, still read correctly after the rename.

No new tests are strictly needed, because behaviour is identical and compilation is the main check. If coverage exists, I would keep the regression tests passing for overlapping horizontal bars in the same plane: fully enclosed bars dropped, partially overlapping bars trimmed to the uncovered remainder. I'd also pin down that text notes are still created, retyped, sized and offset by the same vector.